When the async call that loads scheduled trips, or the one that loads customer trips, fails or is cancelled, the view crashes or is left stuck. The wait indicator keeps spinning, the grid stays dimmed and the customer lookup stays disabled. The screen should recover cleanly so the user can try again.

Today client_GetSchTripsAsSchDayCompleted goes straight to e.Result.CustomerList and passes it to GetTripsCompeted. When the service call faults or is cancelled, reading e.Result throws, so the busy state is never undone. The second completed handler has the same flaw. It re-enables ucPatientInfo and autoCustLookup first, then builds the customer collection without checking e.Error or e.Cancelled. The busy state is probably torn down inside GetTripsCompeted or further along that handler, so a failure skips it.

I'll guard both handlers on e.Error != null || e.Cancelled. On that path I undo the busy UI directly: stop indicatorWait, collapse gridWait, restore dgAllTrips opacity to 1, re-enable autoCustLookup and reset the cursor to the arrow, then return. I also set _bForceGridRefresh so the next load rebuilds the grid instead of reusing stale state. I'm not routing this through GetTripsCompeted with empty lists, because that would look like a successful load with no trips. A test should fault or cancel each call and check that no exception is thrown, the UI is interactive again, and the refresh flag is set.